When a model is imported, textures listed in its .mtl file are not all copied into the model's map folder. This happens when a map_Ka or map_Kd line starts at column 0, when it gives a bare file name with no folder, or when the file uses CRLF line endings. Every referenced texture should be found and copied.

Separately, entries in the selected-file list hold the file name and the full path in each other's places, so callers read the wrong value.

Today the texture scan accepts a line only when IndexOf of "map_Ka " or "map_Kd " is greater than 0. So a keyword at column 0, as in "map_Ka C:\tex\metal.png", is skipped. For lines it does accept, it splits the whole line on backslash and keeps the last piece. That works for "\tmap_Kd C:\tex\wood.jpg". But "\tmap_Kd rock.png" has no backslash and yields the whole line, tab and keyword included. Forward slashes are not handled, and on a CRLF file the trailing "\r" stays on the name. I will test with >= 0. Then I take the text after the keyword: both keywords are seven characters counting the space, measured from "map_". I trim it and split on both '\\' and '/', keeping the last piece as before. This handles indentation, bare names, mixed separators and CRLF in one path, without special cases.

The file-list bug is separate. re_name is built as (fi.Name, fi.FullName), but the constructor probably expects the path first. An existing test reads re_filepath to get bare names like "Texture" and "demo.xml", which only works because of the swap. So I am swapping the arguments and changing that test to read re_filename. Other readers of filenamelist still need a look.

The import test should write a CRLF .mtl containing an indented full-path map_Kd, a column-0 map_Ka and an indented bare map_Kd. It should then assert that all three textures land in map/.